The inventory audit list cannot be opened from the dashboard. Its tile is commented out, and the audit screens are not registered. The list screen also expects the caller to pass in the site whose audits it shows, but the dashboard passes none. The list should show the audits of the signed-in user's own site, so users can reach inventory audits directly.

Today ActiveAuditListViewModel.OnNavigatingTo casts its navigation parameter to RetreadShop and stores it in Site. The dashboard entry only does NavigationService.PushAsync<ActiveAuditListViewModel> with no argument, so enabling that tile as it stands would probably end in a null Site or a bad cast. I could change the dashboard to look up the shop and pass it along. But the site is really a property of the session, not of whoever navigates here, so I'll resolve it inside the view model. I'll take userSessionService.CurrentUserContext, use SiteId and fall back to User.DefaultRetreadShopId, then fetch the shop through a newly injected IMasterDataService with GetRetreadShopsAsync filtered by Id. That makes OnNavigatingTo async.

Edge case: if neither id resolves to a shop, First() throws. That still needs a look for users with no site. Alongside this, I'm uncommenting the dashboard tile and the view/view-model registrations and navigation mappings for the audit screens. A test should check that Site matches the session's SiteId when it is set, and the user's default shop when it is not.